A scan fetched by id carries its document in a different shape than the same scan has in the paged scan list. Clients must handle two document formats for one scan. The document on a single scan should look exactly as it does in the list.

Today ScanDto declares its Document as DocumentDto? and fills it through DocumentDto.Map(document). The scan list from the GetScans query describes documents with its own item type, so the same receipt probably serializes differently depending on which endpoint returns it. The fix I'd rather make is to have ScanDto reuse the list's type, GetScans.DocumentPageItem, and its Map. The other option is to keep DocumentDto and reshape the list around it. That would change the paged response, which more clients probably depend on.

I still need to check that GetScans.DocumentPageItem.Map takes the same document argument and handles a missing document the way DocumentDto.Map did, so Document stays null when there is none. After the switch, DocumentDto may have no users left, which I should check. A test should fetch one scan both ways and assert that the serialized Document is identical, including the case with no document.